The method that turns a compiler diagnostic into a script compilation log entry uses local names that hide what they hold. The variable filled from the first description token is called as if it held a function name, but it holds the class name. The one that really carries the function name is called an "attribute". The start and end positions carry opaque prefixes. Anyone reading or changing how errors are mapped back to script locations gets misled. Please rename these so each says what it contains, with the resulting log entries staying exactly the same.

The method takes a diagnostic entry and the generated file content. It looks backwards from entry.StartPosition for the nearest END_DESCRIPTION marker and its opening START_DESCRIPTION. It splits the text between them on Environment.NewLine and reads up to three tokens. The first token goes into funcName. When there are more than two tokens, the second goes into objectName and the third into objectAttribute. The third loses an "objectName_" prefix if it has one. ownerName is set to objectName only when objectName differs from funcName. The body after codeFileLen is split into lines, and ConvertSymbolPosition fills srcLine/srcColumn from the start offset and mbLine/mbColumn from the end offset. If funcName is still empty, a fallback takes objectAttribute as the raw text between the entry's start and end positions. It then reads the first description block in the file for the first two tokens. The result is built with ScriptCompilationLogEntry(entry.Code, funcName, ownerName, objectAttribute, srcLine, srcColumn, mbLine, mbColumn, entry.Message).

The problem is only in the names. funcName holds the class the script belongs to, which is why it gets compared with objectName to decide the owner. objectAttribute holds the function name, and in the fallback it is literally the source text of the failing symbol span. "src" and "mb" tell a reader nothing. What the pairs really hold is the start and the end of the span. The English comment above the token assignment repeats the old names, so it would go stale.

I will rename them to className, functionName, startLine/startColumn and endLine/endColumn, and fix the comment to match. I keep ownerName and objectName, since they already describe their contents. Reshaping the method, for example by pulling the duplicated description parsing into a helper, would be a fair cleanup too. But it mixes a behaviour-sensitive change into what should be a pure rename. I leave the structure alone so the review stays trivial. The same naming sweep also touches other places, such as the install path variable in the probing-path code and the assembly-name suffix that becomes the script namespace. That keeps the scripting code consistent.

The behaviour has to come out the same. The argument order to the ScriptCompilationLogEntry constructor must stay identical: code, class, owner, function, start line, start column, end line, end column, message. I still need to check that the constructor's own parameter names agree with this meaning. If they still say "func"/"attribute", the mismatch just moves there. The cases worth keeping in mind are a description with only one or two tokens, where only the class is set. Another is the prefix stripping when the third token starts with the second plus an underscore. A third is equal first and second tokens, which leaves the owner empty. The last is the fallback when no preceding description is found.

Since these are locals, nothing outside the method depends on them. Still, I should look for other places that read the log entry's fields under the old meaning. Those might be UI or logging code that labels the class column as a function. Any such spot probably deserves the same correction.

A test should fix the output before and after. For a file with a three-token description like a class, "type_5" and "type_5_x", the entry should carry the class, owner "type_5" and function "x". Equal first and second tokens should give an empty owner. The line and column values should be the ones ConvertSymbolPosition yields for the start and end offsets. A file whose error precedes any description should exercise the fallback: the function name is the raw span text, and the class comes from the first description block.